The pause menu lists AUDIO and DISPLAY entries that do nothing useful. DISPLAY only reports the current screen size, and AUDIO has no working setting behind it. Players see options that suggest controls the game doesn't offer. The menu should show only items that work: RESUME SESSION, RESTART, HELP, DATA, ABOUT, GRAPHICS and QUIT TO DESKTOP.

The Items array drives the pause menu rows, and the code addresses rows by index through GraphicsItem (6) and DisplayItem (7). UpdateSettingLabels writes the quality level into the GRAPHICS row. It writes "DISPLAY  " plus Screen.width x Screen.height into the DISPLAY row, so DISPLAY is only a readout. AUDIO has no label logic in this method. I plan to drop both entries from Items. Once AUDIO is gone, GRAPHICS moves to index 5, so GraphicsItem has to change with it. DisplayItem and the SetText call that uses it go away, and the summary comment should mention only the GRAPHICS row.

The risk is index drift. Choose(int item) probably switches on item positions, so anything after ABOUT that is matched by number needs checking. QUIT TO DESKTOP moves from 8 to 6, and stale AUDIO or DISPLAY cases must not catch the wrong row. The expected-text check for 09d_ReleaseMenu.png lists the menu lines too, so it needs the new order. A test should confirm the seven labels in order, that GRAPHICS shows the quality name, and that choosing the last row still quits.